GetUbicacion is supposed to turn a region, province or comuna code into a location name, but it never returns a real name. Callers get text that looks like a query instead of something like "Metropolitana de Santiago", so nothing that shows or stores a location name works. The matching is also odd: a code written as "07" does not find id 7. It should return the actual name for a valid code, accept a code with leading zeros, and give no name when the code matches no row.

Today every branch of GetUbicacion builds a LINQ to Entities query whose filter compares the entity id turned into text, such as RegionId.ToString(), against codigo. It then calls ToString on the query itself. That never runs the query or fetches a row. It produces the query's text, and the caller gets that text back as if it were a name. The doc comment describes the text comparison, where "7" matches and "07" does not, but in practice no lookup happens at all.

There are two faults. The first is the missing execution: the query needs to be materialised, and FirstOrDefault is the right fit because an id picks at most one row, and it gives null for an unknown code instead of throwing. The second fault only shows up once the query actually runs. LINQ to Entities cannot translate ToString on the id column, so fixing the execution alone would just turn a wrong string into a runtime failure. The comparison has to change as well.

One option is to keep comparing as text with a store function such as SqlFunctions.StringConvert. Another is to pull rows into memory and compare there. Both are clumsier than the obvious route. The ids are probably integers, so I convert codigo once with Convert.ToInt32 near the top of the method and compare the id columns directly against that number. This translates cleanly to SQL and makes "07" match id 7. I put the conversion once, before the branching, rather than repeating it in each branch, and add a short comment saying why the code is compared as a number.

Edge cases change with this. A codigo that is not a number now throws FormatException from the conversion, and a value too large for an int would overflow. Because the conversion sits before the branches, that also happens on the final else path for an unknown TipoCodigo. I should check whether the surrounding code catches exceptions, since it may turn a throw into some other result. An unknown numeric code now yields null. The routing stays the same: a Region code always returns the region's own name whatever TipoNombre is, and the navigation through Provincia1 and Region1 for parent names is unchanged. The Provincia branch still has no case for a TipoNombre of Comuna.

The doc comment has to change to describe the new contract: codigo is read as a number, "7" and "07" both match id 7, and non-numeric text throws FormatException. I also replace the comment on the Region branch that explains the old ToString behaviour with one noting that an unknown code gives null. Callers that passed formatted or padded codes, or that might pass non-numeric text, probably deserve a look, though I can't confirm from here how they use the result.

A test should pin down real names coming back. GetUbicacion("2", Region, Region) should equal "Metropolitana de Santiago", and a comuna lookup such as GetUbicacion("7", Comuna, Region) should reach the same region through the navigation properties. It would also be worth asserting that a zero-padded code returns the same name, that an unknown numeric code returns null, and that non-numeric input throws FormatException.